The plug-in is now called Toolcaz: its commands already use the TCAZ_ prefix and its settings live under a Toolcaz registry key. The table settings form still sits in the old Caldaria.Garsafen.TABLE namespace and still reads and writes its values through the old Garsafen licence and settings class. It should build against the renamed code. Table layer, column count, draw plane, row and text heights, width factor, title and the "set layer properties" option should load from and save to the same Toolcaz settings the rest of the plug-in uses. Otherwise this form's choices drift apart from everything else.

frmTable has two jobs. On load it fills its text boxes and the chkGralSetPropLayer checkbox from eight stored values: TableLayer, TableNumCol, TableDrawPlane, TableHRow, TableHText, TableWidthFactor, TableTitle and GralSetPropLayer. Its save handler writes those same eight values back and then shows "Configuración guardada". Every read and write goes through ClassLicenseGarsafen.GetKeyRegistryWin and SetKeyRegistryWin. The form imports Caldaria.Garsafen.UTILS and Caldaria.Garsafen.CAD and declares itself in Caldaria.Garsafen.TABLE.

The rest of the plug-in is moving to Caldaria.Toolcaz. The water and sewer command files now call ClassLicenseToolcaz, and the settings class, ClassLicenseToolcaz in Caldaria.Toolcaz.UTILS, stores values under Software\Caldaria\Toolcaz in the current user's registry. If this form keeps the old names, it either stops compiling once the Garsafen namespaces are gone, or it keeps a separate set of settings from the rest of the add-in. So the fix is to move the form into Caldaria.Toolcaz.TABLE, import the Toolcaz UTILS and CAD namespaces, and route all sixteen get and set calls through ClassLicenseToolcaz.

I am keeping this a plain rename. The key names and the conversions stay exactly as they are, so each control still maps to the same value name and other code that reads TableLayer or GralSetPropLayer keeps working. A settings wrapper owned by the form, or a move to application settings, would also work. But that would split the storage again, and the registry get/set pair is the pattern the rest of the plug-in already uses for shared settings.

On edge cases: GetKeyRegistryWin now returns null for a value that was never written, or when the Toolcaz key does not exist yet. Convert.ToString(null) gives an empty string, so the text boxes come up blank. Convert.ToBoolean on a null object gives false, so the checkbox starts unchecked. That is the right first-run behaviour. Convert.ToBoolean would throw on a stored string other than a boolean literal. Since the form saves Checked.ToString(), a round trip stays valid, but a hand-edited value would fail on load. SetKeyRegistryWin maps a null value to an empty string, although the form always passes text. Values users saved under whatever key the Garsafen class used may not carry over. Whether a migration exists elsewhere still needs a look; this form does not handle one.

Other code has to move with this. Anything that constructs frmTable through the old Caldaria.Garsafen.TABLE namespace, probably a table command class, needs its using directive or qualified name updated. Any designer or resource code tied to the old namespace also needs a check, so that the form's resources still resolve. I will also search the solution for leftover ClassLicenseGarsafen and Garsafen namespace references, since other files change in the same sweep.

A test should show that settings round-trip through the new key. Writing the eight names with SetKeyRegistryWin must make the form's load fill the matching controls. Saving from the form must leave those values under Software\Caldaria\Toolcaz. With the key empty, loading must give blank fields and an unchecked box, not an exception. The existing licence tests already run in a throwaway registry with HOME pointed into the temp directory, so a settings test can reuse that setup and its "Registry" collection to avoid clashing with them.